The PDF viewer control has several confusing names and leftover noise. The method that starts page-drawing threads is named as if it reuses a free thread, but its own comment says it always creates a new one. A selection counter is named after "colons" when it counts line breaks. The zoom-in and zoom-out helpers call the current zoom percentage "itemText". There are also redundant casts and a stray double semicolon. I want these cleaned up so the code reads as it behaves, with no change in behaviour, so that future maintenance is less error-prone.

The page-drawing loop gets a thread for each page that still needs drawing from `GetFreeThread`, then starts it, or takes the else branch if the result is null. The method's doc comment already says what it does. It always creates a new thread, records it in `_drawingThreads` so that Clear can wait for it, and only Clear empties that list. So "free" is misleading, because nothing is pooled or reused. I'll rename it `CreateDrawingThread` and update its one call site in the drawing loop. The method is `protected`, so a derived class in the project may call it. I still need to search the whole solution for other references before renaming, and if any exist they must change too.

In the selection code, `numberOfSpecialColons` grows when the character after the current one is '\n' or '\r'. The loop keeps adding characters until the selection reaches `length` plus that counter. In effect the counter grants extra room for line-break characters, probably the second half of a CR/LF pair, so the requested length still counts visible text. Nothing about it involves colons. `numberOfLineBreakPairs` says what it is for. The loop condition and the increment stay exactly as they are, and only the name changes.

The zoom helpers have the same problem. `ZoomInView` and `ZoomOutView` compute `Math.Round(_zoomLevel * 100, 2)`, the current zoom as a percentage, and store it in `itemText`. That name is probably a leftover from when the value came from a combo box item, and it is not text. Each candidate level in `zoomLevels` is rounded into `tempItem`. I'll call these `currentZoomPercent` and `zoomPercent`. While I'm there, `(float)tempItem` is a cast from float to float and can go. The logic stays the same. Zoom in takes the first level strictly greater than the current one, scanning forward. Zoom out takes the first level strictly less, scanning backward. If none qualifies, the target stays 0, the ratio stays 0, and no zoom happens.

Two more small things are pure noise. The distance calculation in the nearest-character search casts a float expression to float, so that cast can go. The hit-test loop that finds the character under `MoveLocation` has `ch = chRect;;`, and the extra semicolon should be removed. Neither affects the compiled result in any meaningful way, because the arithmetic types and the break out of the loop are unchanged.

I'm not restructuring anything further. The drawing-thread management could be turned into a real pool so that the old name became true. That would change concurrency behaviour and Clear's waiting logic, which is well beyond a readability pass. Likewise, folding the two zoom methods into one shared helper is tempting, but it would mix a behaviour-neutral rename with a refactor and make review harder.

Since the intent is zero behaviour change, tests should pin the existing behaviour. Zooming in and out through a list of levels should land on the same next-higher or next-lower percentage as before. A current zoom already at the largest or smallest level should return without zooming. Selecting a span that crosses a CR/LF boundary should still yield the same number of selected characters. Page drawing should still start one tracked thread per page, and Clear should still wait for them. The main compile-time risk is a missed reference to the old method name in a subclass, so a full solution build is essential.